The timeline engine's controller file no longer builds against the current infrastructure library. TimeCode has moved into a new namespace, a null-check on timecodes is now a property instead of a method, and message-box helpers sit in a different namespace. The file should compile again and behave the same.

Right now the controller pulls in Log, ZensaRo and RenlaNix.StaticMatrixFunction as plain namespace imports. It uses TimeCode without qualification and calls `_tc.IsNull()` as a method before it clones the start timecode into `m_model.TimeLine.StartTC`. The infrastructure library now puts TimeCode under TORBETOR.IPDirector.Infrastructure.InfraLibrary and exposes IsNull as a property, so both the name lookup and the call fail. StaticMatrixFunction is probably a static class, so `using static` is the only form that still brings its members into scope.

I'd rather use alias directives (CLog = Log.CLog, TimeCode = the InfraLibrary type) than open whole namespaces. That keeps TimeCode unambiguous if more than one namespace supplies that name, and the other files in this migration use the same aliases. The ZensaRo import becomes TORVOLINMessageBox, which is where the message-box helpers now live. The IsNull check keeps its logic: a non-null timecode that is not marked null still gets cloned. A build is the real test here. A quick check that setting a valid start TC still updates StartTC would confirm behaviour is unchanged.